Two bugs need fixing. HUD anchors are placed using the anchor's offset from its parent, so a HUD ignores where its character actually is in the world. The shared text-width measurement also ignores the font the caller passes in, so widths can be measured with the wrong font. Both should follow what the caller actually gave.

Today HUDTriger's PosTop and PosBottom read HUD_TOP.localPosition, or HUD_BOTTOM's when one is set, and pass it to CameraManager.instance.WorldToUI as if it were a world point. That is only right when the anchor's parent sits at the origin. Once the character moves, the HUD stays put. Reading position instead of localPosition fixes both methods, and PosBottom keeps falling back to HUD_TOP. In the width helper, the pooled UILabel gets its text and fontSize set on every call but never the uiFont argument, so it keeps whatever font it last had. I assign bitmapFont on each call, as is already done for size, since the label is shared between callers.

The tests should pin both fixes. The HUD test moves the character's transform to (-2, -1, 0) and expects PosTop to land at the centre. The rich-text test passes a real UIFont and checks that the pooled label now holds it. I still need to check whether assigning a null font is harmless for callers that pass null.